When the print service hangs, the call that talks to it never returns. It is supposed to give up after 20 seconds and report "keine Antwort vom Druckdienst". Label printing on the Mac should fail cleanly with that message instead of freezing.

The helper starts the process and reads stderr in the background with ReadToEndAsync. It reads stdout synchronously with ReadToEnd, and only after that calls WaitForExit(20000). ReadToEnd does not return until the child closes stdout, which normally means it has exited. So a child that hangs with its stdout open blocks the caller at that read. WaitForExit is never reached, and the 20-second kill with the (-1, …) result can never happen. Reading stdout the same way as stderr, as a background task, lets the timeout run as intended. Both results are then collected once the process has exited.

The combined text stays in the same order, stdout followed by stderr. On timeout the two pending tasks are simply dropped. Disposing the process probably ends them, but that still needs a check. There is also a possible edge case: if a grandchild keeps the pipes open after a normal exit, .Result could still wait, though that seems unlikely for the print tools. A test should use a child that sleeps silently past the limit and check that the call returns -1 with the message. A second test should check that a quick child still returns its exit code with stdout and then stderr.